In the EPadTypeRules facade, every method holds its rules object in a local named `users`, even though the object has nothing to do with users. This misleads anyone reading or searching the code. The same copy-pasted name sits in the sibling facades for DataPriv, DoctorInfo and Diploma. The local should be named for what it is, consistently across these facades, with no change in behaviour.

Each facade method for EPadTypeRules (insert, update, delete and the two FindByPrimaryKey overloads) creates a new EPadTypeRules inside a try block and makes one call on it. The local is called `users`, probably left over from a user facade that served as a template. The name is wrong, and a search for `users` turns up false hits. The fix is to rename the local to `rules` in every method. I prefer that to something type-specific like `ePadTypeRules`, because the same rename goes into the DataPriv, DoctorInfo and Diploma facades, so the pattern reads the same everywhere. I won't change the method signatures, the catch blocks, or the spacing quirks such as `return  ` with two spaces, so the change stays a pure rename.

The variable is local to each method, so nothing outside the file can depend on its name, and there is no public surface to update. In the Diploma facade, GetDiploma and FindAll build the object outside the try, and comments there describe that. I will keep that structure as it is and only rename there too. No new test is needed beyond a clean build. Any existing facade tests should still pass unchanged, which shows that entity data still reaches EPadTypeRules and that exceptions are still wrapped the same way.